The "Create Query" dialog does not work under Mono. With no owner it opens at the top-left corner of the screen rather than centred. Its column grid does not let the user tick the Include box on a row, so the columns to join cannot be chosen. The Table and ColumnName columns probably do not show, and an internal SafeName value may appear as an extra column. I want the dialog centred, the grid showing each column's table and name, and ticked columns carried into the generated join query, so that query creation works on Mono too.

JoinMaker now sets StartPosition to CenterParent and binds its DataGridView to a plain List of JoinData.Column, with AutoGenerateColumns on. The dialog is shown with no owner, and Mono then places it at the screen's top-left, so CenterScreen is the correct choice here. Mono's grid also edits only the rows of a binding list. A plain List therefore leaves the Include checkbox read-only, and I need to wrap the columns in a BindingList instead. Column fill sizing makes the dialog easier to read.

Auto-generated columns come from properties. Column.Table and Column.ColumnName are public readonly fields, so they probably never appear as grid columns, while the computed SafeName does. I'm turning the two fields into get-only properties and marking SafeName Browsable(false). That way the grid shows Table, ColumnName, Alias and the editable columns without the quoted SQL name. This is cheaper than defining grid columns by hand and keeps the dialog in step with the class if it gains more properties.

The test should drive the real flow. It opens the shop project and adds an "orders" table to Project.Database: a buyer string plus a "lines" list of product and note rows. It presses "Create Query" on the Data.orders node in the explorer. Inside JoinMaker it should check that Location is not Point.Empty, which pins the centring fix. It should check that the grid rows read "orders buyer", "orders.lines product", "orders.lines note", which shows Table and ColumnName bind under those names. Then it unticks row 2's Include cell by raising OnCellContentClick through reflection, commits with Enter, and clicks Create.

The resulting query named "Query" should select `orders`.`buyer` and `orders.lines`.`product`, from `orders`, with a left join on `orders`.`id` = `orders.lines`.`orders`. The excluded note column must be missing, which proves the edit reached the bound Column object. I'll normalise Environment.NewLine to CRLF before comparing so the test passes on every platform. It finishes by saving through the File menu, so the project still saves with the new query. The test needs the TreeLanguage.Core.Cache types and the ToCountable helper from Utilities.